When a replicating datasource has no replication file, each new connection tries again to find one, because nothing records that the search already happened. The search should run at most once per datasource. This avoids repeated file lookups and keeps connection creation cheap.

Right now the connection setup calls Initialize() whenever m_bIsReplicating is true and m_strRplFilename is still empty. That works when the lookup finds a file. But if no replication file exists, the filename stays empty, so every later connection runs Initialize() again and probably searches the filesystem again each time. The dbms load just below already avoids this: m_bDbmsChecked is set before LoadDbms, so the load runs at most once even when it yields nothing. I'll use the same approach here. I'll add a checked flag for replication and set it before calling Initialize(), rather than testing whether the filename is empty. Then a failed lookup also counts as done.

IsReplicating is set after NodeData, so the check still runs on a later connection than the first. The flag only stops repeat attempts once replication is on. I should update the comment to say the lookup runs once. Since the flag is set before the call, a throw from Initialize() is not retried. That matches how the dbms load behaves. Access is probably not synchronised, the same as with m_bDbmsChecked. A test should open several connections on a replicating datasource that has no replication file and check that Initialize() runs only once.